The scenes the test suite builds in code drift from the editor's scenes in ways the new sound and guard tests will notice. Child objects do not reliably sit on their parent. The tutorial-opening object has a different name than in the editor. The player's bush sound has no length. Scenes built for tests should match the editor closely enough that gameplay, including sound, behaves as it does in the game.

The Obj helper creates a GameObject, parents it with SetParent, and sets its active flag, but it never touches its local position. Depending on how SetParent treats the world position, a child of a moved parent may not end up where it would in an editor scene. In the editor a child normally sits at its parent's origin. So after parenting I zero localPosition, and only when there is a parent. Root objects keep whatever position their callers give them. I prefer this to fixing each caller, since every nested object goes through this helper. It does not touch any caller's own positioning, since Obj creates the object itself and callers can only position a child after this point, so those callers need no check.

Two details also need aligning. The object carrying OpenShurikens is called "Tutorial" but should be "TutorialManager", presumably the name the editor scene uses and that a lookup by name expects. The bushSound AudioSource is added without a length, so it probably reports zero. Code that times off the clip length would then misbehave, so I give it a length of 1 through the configure callback that Add already accepts. The tests should check two things. First, with effects muted, a level run with a dash, guard alerts, gunfire and the player's death plays no sound, the bush sound included. Second, a patrolling guard's footsteps alternate step two and step one while a still guard stays silent.